The Fakes shim for the SubChart constructor that takes a ChartCollection refers to ChartCollection in the wrong namespace. It should point at the type where it actually lives, Steema.TeeChart.Tools. As things stand, tests cannot detour that constructor reliably. The intent is to bring the shim back in line with the TeeChart assembly's real type layout, the same way sibling shims are being corrected.

Right now the ShimSubChart static property ConstructorChartCollection is typed as an Action over SubChart and global::Steema.TeeChart.ChartCollection. Its setter registers the detour with ShimRuntime.SetShimPublicInstance on ".ctor", using that same type as the trailing parameter. The comment there says both constructors register under ".ctor" and that only the trailing parameter types tell them apart. So if the type in that list names something that isn't the real parameter type, the runtime probably won't match this overload. The delegate signature also wouldn't line up with what callers pass in. ChartCollection apparently lives in Steema.TeeChart.Tools, so I need to correct both the delegate's generic argument and the typeof in the parameter list.

Changing only one of the two would leave them out of step. I'm keeping the ShimMethodAttribute(".ctor", 20) and the public-instance registration as they are. The same namespace drift shows up elsewhere: PositionUnits, Tool, Triangle2D and Point3D each need their own fix, and any test code that builds these delegates will need its type arguments updated too. A test should shim this constructor, create a SubChart with a ChartCollection, and confirm the shim is invoked while the other ".ctor" overload is left untouched.